When results are sent to several projectors at once, the overall success flag reports only whichever upload happened to finish last. If one device's upload fails but a later one succeeds, the operation is reported as successful and the failure goes unnoticed. The reported result should be success only when every device's upload succeeded, and failure if any one of them failed, regardless of the order in which they complete.

Right now each per-device task started with Task.Run assigns the return value of UploadFreeShapeResultToPj or UploadResultToPj straight into the shared ret. All tasks race on that variable, so after Task.WaitAll the value is just the last write. The existing comment even admits this. A failure on one projector is overwritten by a later success, and the caller of this worker, which runs its completion callback after WaitAll, sees a wrong result.

I'll keep the uploads parallel and stop the tasks from writing ret at all. Instead each task sets a local uploadFailed flag to true only when its upload returns false, and after WaitAll I clear ret if the flag is set. Writes only ever go from false to true, so concurrent writers can't undo each other, and WaitAll makes the writes visible to the waiting thread. I considered collecting Task<bool> results and ANDing them, but that reshapes the task list, which also does the projector bookkeeping after the upload; the flag is the smaller change. Note that ret is only forced to false, never set to true, so an earlier failure elsewhere in the method still stands. With no layouts, no tasks run and ret is unchanged. A test should have one mocked device fail and another succeed, in either completion order, and expect false; all succeeding should leave ret as it was.